The reward badge logic in ActivityRewardItemList keeps the item table's ShowNum value in a local called `text`. The name gives no hint of what the value is, so it is easy to misread when checking how the badge is hidden, translated or formatted. The local should get a name that says what it holds, and badge behaviour must stay exactly the same.

Today the method looks up the item row by ItemId and reads the ShowNum field into a string called `text`. If that value is "-1", it hides RewardCount and returns. If the value has no "%", it is translated through ExlDataMgr.GetTranslation. The code then calls SetRewardCountPosition with the Format field and activates the badge. Text that parses as an int is shown with thousands separators via GameCoinUtil.ToQianFenHaoString, and anything else is shown as it is. The name `text` hides the fact that this is the ShowNum cell, and once translation overwrites the variable it is even less clear what it holds at each step.

I'm renaming it to `showNum` everywhere in this block and leaving the logic alone. I'm reusing the one variable instead of splitting raw and translated values, because that would be a change in structure rather than just a clearer name. The same kind of rename happens in ActivityDetail: num1/num2 become minPower/maxPower, and num becomes selfRowIndex. This is purely about readability, so the useful checks are that "-1" still hides the badge, "%" values skip translation, and numeric values still get separators.